The console example that drives the irrigation app cannot exercise the AB-line screens. When a page asks a question through a prompt, the example never shows that prompt and offers no way to answer it, so renaming a line cannot be tried. The import button depends on the tablet's file picker, which does not exist on the console, so importing cannot be tried either. The example should print any open prompt and accept an answer to it, and it should let the user feed the import a file path. The AB lines the app stores should also persist between runs.

Today the example builds App from a user session, a flag, a SinglePrecisionScreenFactory and the simulated controller, then reads commands from standard input. The commands are tap, entry, back, background and wait. After each command Imprimir writes the page type and its texts. The AB-line management now keeps its lines in a repository under a data folder, and App probably needs that folder given to it. So I pass a folder under the temp path, "irrigacao-exemplo". Because the folder is fixed, lines saved in one run are still there in the next, and I say so in a comment.

For prompts I use a static DialogoDePergunta. It exposes the prompt that is open, as Aberta, and can answer it through Responder. Imprimir prints the prompt's title, message and initial value whenever one is open, so the user can see what is being asked. The "responda" command answers with the rest of the line. If nothing follows the command, it passes null, which I take as a cancel; I still need to check how DialogoDePergunta treats null. I split the line on spaces into partes, and partes[1] may be only the first word of a longer answer. I need to check how the split is done, so that names with spaces come through whole.

For import I could fake the file picker, but a simpler route exists. The view model already has ImportarArquivoAsync(caminho), which is what runs after the picker returns a path. So "importe" casts the current page to GerenciarRetaAB and calls that method on its ModeloApresentacao, waiting for it to finish. If the user issues "importe" on any other page, the cast throws. That is acceptable for a test driver, although I could guard it. I also add a using for the Gerenciar view namespace. The header comment gets entries for both new commands.

A test script should cover a few cases. It should open the AB-line page, import a file in the "date;offset;name" format, and check that the lines show up. It should rename a line, confirm the prompt is printed, answer it, and check the new name. Finally, it should restart the example and check that the lines are still listed.